When parametres.json can't be parsed at startup, for example because of a stray semicolon from a hand edit, the app logs it and then rewrites the file with defaults. That wipes out everything the user had configured. A malformed file should stay on disk untouched while the app runs on defaults, and a test should guard this.

Today Settings.Load catches any exception from reading the file, logs "parametres.json illisible", and then falls through to SaveLocked. That call exists to write defaults on first launch, but here it also overwrites the broken file. There is a second case: if JsonHelper.Obj returns null instead of throwing on bad JSON, nothing is even logged, and the save still happens. So I make a null result raise a FormatException, and I return from the catch before SaveLocked. A missing file still goes on to SaveLocked as before. I keep that step because first-launch creation matters, and returning early only on the error path is the smallest fix.

The test points Program.DataDir and LocalDir at a fresh temp folder so it never touches real data. It writes JSON that has a semicolon where a comma belongs and calls Settings.Load. It then checks two things: the file text read back is identical, and Settings.Num("cleanupDays") is the default 30, not the 12 from the file. That second check shows the defaults are what is in memory. The test cleans up its folder at the end.